The killmove test helper starts one two-handed killmove, but which killmove the player plays is random. Tests that depend on a particular animation, such as the knee slice, can therefore pass or fail from run to run. Tests also cannot ask for a specific killmove, and none can gather the various killmoves to check that each one is drawn. The helper should give a chosen killmove reliably, or any killmove when a test says so.

Today StartKillmove builds one Battle from an optional Mission. It sets both killmove chances to 1, spawns an enemy at 50 HP, holds the left mouse button and runs until the player's action is no longer "act_none". It returns the Battle with whatever action came up. Because the killmove chosen is random, a test written against one animation sees a different one on some runs. I want an optional action argument, defaulting to "act_combat_slice_knee_killmove_custom", and a loop that starts over in a fresh Battle until the player plays that action. Passing null accepts whatever plays, so a test can collect the distinct killmoves over many attempts.

Starting over means the mission can't be a single instance, because a finished mission can't be reused. So the parameter becomes a Func<Mission> and is invoked on each attempt. Callers that pass a mission now pass a lambda instead, such as the siege collision-box test. Tests should check that a named killmove comes back every time, that action: null returns varied killmoves, and that the default still gives the knee slice.